The course's moving pieces have little test coverage for how they react to the acorn. Nothing checks that the gate is only passable while it is actually open, that the frog, mole and mushroom hold back only when the acorn rests near them while the others keep cycling, or that the wind beetle pushes a rolling acorn only during its radiating phase. The mole also must not keep giving its tell after being hit while the acorn sits beside it. We want tests that pin these behaviours, so that regressions in hole timing or interactions are caught before a player notices.

The existing tests in CourseTests set up a hole, shoot the acorn to chosen coordinates, step the engine, and read the sprite log. They already confirm the mole plays MoleCollide when hit while grown, and that the beaver's tail zone is disabled and it plays RaisedBlink in reverse. They do not cover what the other pieces do over time. I am adding only tests here. The behaviour they describe probably exists in the piece classes, but I still need to check each of those classes to make sure the assertions match what the code really does.

For the mole case I extend the existing test. After the collide, a further "wait 12" must not log "Mole plays Tell". The acorn is resting beside the mole, so once it shrinks it should stay quiet. For the gate, I step 300 frames and assert on every frame that gate.collider.enabled equals "not isOpen, or the packed gate is playing GateClose". That wording matters. The collider comes back as soon as closing starts, not when the gate is fully shut. A naive "enabled == !isOpen" would fail during the close animation. I also count isOpen transitions and require between 4 and 5. This proves the gate really cycles in that window without tying the test to an exact period.

The proximity test runs three sessions, one shot per piece: (212,597), (212,539) and (223,624). After a settling "wait 3", I capture a "wait 13" window. Then I check that, of the frog's TongueOut, the mole's Grow, the mushroom's Grow and the beaver's reverse TailRaise, exactly the near piece is missing. Checking the others is as important as checking the near one, because a global freeze would otherwise pass. I also assert the matching flag, willNotLash or isBashful, so the reason for holding back is explicit. Finally I assert that MoleCollide never appears, since the mole should shrink when the acorn arrives rather than be struck.

The wind test is the most involved. I shoot at (208,568) after either 1 or 5 seconds, so the acorn arrives while the beetle idles or while it radiates. On each frame, isRadiating must equal whether the last WindBeetle log line is "Fly (reverse)". I derive the phase from the log rather than from internal timers, so the test checks what is visible to the player. Substring(26) strips "[sprite] WindBeetle plays ". I then check the cycle Idle, Open, Fly (reverse), Open (reverse) wraps correctly, with at least five entries so a full round is seen.

One edge case is the acorn coming to rest. When its rigidbody constraints are not None, its velocity must be exactly zero. Otherwise wind could creep a resting acorn along. This is the reason for checking each frame rather than only the end state.

The final positions tell the two cases apart. The early shot should stop between 390 and 400 in x, meaning it was not pushed. The late shot should end between 450 and 700, meaning the wind moved it. The ranges are wide enough to tolerate physics variance but still separate the two outcomes. The new test needs Vector3, RigidbodyConstraints and LINQ's Last, Where and Select, so I should confirm those usings and helpers are available in the file.